The screen-open handlers in the Story screens take parameters named arg2 and arg3, which say nothing about what they carry. Readers have to go find the event signature to learn their meaning. The parameters should have descriptive names so the handlers read clearly on their own.

In this class, OnOpenScreen and OnScreenWithContext both forward only the ScreenType to OnScreenOpen. The bool and object parameters are ignored, and their names, arg2 and arg3, carry no meaning. The bool probably says whether the previous screen should be hidden, and the object is a context passed with the screen. I'll name them shouldHidePrevScreen and context. A sibling Story screen has the same handlers with the same placeholder names, so I'm renaming those too, to keep both classes consistent.

This is only a rename. Parameter names don't affect how these private handlers are subscribed to events, so the types and order stay the same. The bodies stay the same as well, still calling OnScreenOpen(type) and ignoring the other arguments. I'm deliberately not starting to use those values here, because that would change behaviour. There's no new logic to test. The existing behaviour should hold: opening a screen through either event still reaches OnScreenOpen with the right type.